The interop wrappers are cluttered with explicit pointer and integer casts on values that already have the right type, such as (sbyte*) around native string getters. This noise makes the code harder to read and review. Remove the redundant casts without changing behaviour.

In this file, the variable-expression wrappers cast the result of Module1.H_VariableExpression_GetTranslatedName, H_VariableExpression_GetName and H_VariableExpression_GetExpression to sbyte* before handing it to new string or storing it in a local. The cast is probably a no-op because those Module1 functions already return sbyte*, which is the type new string expects. I drop the cast on the result and keep the (sbyte*)n cast on the argument, since n is an IntPtr from Marshal.StringToHGlobalAnsi and does need converting. The null check on t and the GC.KeepAlive calls stay as they are.

The same cleanup runs across the other wrappers: delete calls, string getters and == comparisons. Before removing each cast, I still need to confirm that the callee's declared parameter or return type matches, so that overload resolution and pointer types do not change. Nothing should behave differently, so a clean build plus the existing tests on the name and expression getters, including the translated-name fallback when t is null, should be enough to pin this down.